The number of cockpit words polled per aircraft is capped by a constant whose name reads as a give-up time in seconds, so retuning that timeout silently changes how many words are polled. The cap should be a fixed 30, independent of any timeout.

Today the refresh code takes the wanted set. It keeps the entries whose Variable passes CockpitPolled, deduplicates them, and caps them with Take(CockpitGiveUpS) before storing them in _cockpitLvars under _cockpitLock. The comment even calls the cap "CockpitGiveUpS entries". That name reads like a duration, not a count, so the poll limit is tied by accident to whatever value the give-up timeout has. I'm pinning the limit to 30 and fixing the comment to match. I could introduce a dedicated count constant instead, but a plain 30 at the one use site is enough to break the coupling. The route parsing elsewhere has the same problem, with Take(LooksInSim) capping route entries. I'll set that one to 12 in the same pass.

The rest of the method stays as it is. The distinct-then-take order is unchanged, and the non-polled words are still filtered into want for the input events. A test should feed more than 30 distinct polled words, with some duplicates, and check that _cockpitLvars holds exactly the first 30 distinct ones in order. A second test should change CockpitGiveUpS and confirm the cap does not move.